The generated field-accessor classes in the WebReportDataContract namespace all wrap the dispatch expression in redundant double parentheses: `switch ((fieldId % 10))`. This is noise. It trips style checks and makes the files look inconsistent with hand-written code. I want the extra parentheses dropped everywhere they appear, with behaviour left exactly as it is.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. They bucket by last digit and then compare the full id, for example `fieldId == 1539422` under case 2. The outer pair of parentheses belongs to the switch syntax. The inner pair adds nothing, because `fieldId % 10` is a single expression. Removing it cannot change which case is taken.

I'm only touching the switch headers. The inner `if ((fieldId == 1539422))` checks have the same redundancy, but I'll leave them for a separate pass so this change stays narrow and easy to review. The same pattern runs through many sibling contract classes, some written as `(( fieldId % 10))` with a stray space or in a brace-on-same-line style. They need the identical edit, and I should grep the project for any remaining occurrences. No new behaviour means no new test. Existing round-trip tests of get/set by field id should pass unchanged, and a build is the main check.